In the keywords panel's edit mode, a plain click on a keyword chip wipes every other keyword from the selected photos and leaves only the clicked one. Only Shift+click adds. This is easy to do by accident and destroys keyword data. The wanted behaviour is that clicking a keyword in edit mode adds it to the selected photos and keeps their existing keywords. Removing a keyword stays a deliberate action through the chip's menu. Search mode stays as it is.

Today OnKeywordClick in edit mode loops over the selected files. When `append` is false, it first runs RemoveKeywordsInPictureFile for every keyword other than the clicked one, then runs AddKeywordsToPictureFile. So a plain click replaces the photo's whole keyword list, and only Shift keeps what was there. The command test pins this down: it asserts that pics[1] ends up with exactly "harbour" after a plain click.

The fix is to drop the removal loop so that edit mode only ever adds. The `append` flag then matters only in search mode, where it keeps its current meaning of combining with the keywords clicked before. I'm not keeping the old replace behaviour on a modifier. Deleting a keyword already has its own path on the chip's menu, so a replace gesture would only be a second destructive shortcut. The doc comment on OnKeywordClick has to say that edit mode adds and the other keywords stay.

The test in CommandTests needs reworking. I'll select only pics[1], plain-click "harbour", and assert two things: pics[1] has "boat", "harbour" and "ocean"; and pics[0] keeps just "boat" and "ocean", which shows the click reaches only the selection. The old Shift+click step becomes redundant. After that, the search step should click "harbour" and expect only pics[1] in the thumbnails. That also checks that the keyword was really written to the library, not just to the in-memory object.